Several single-target spells break when no hostile monster is left by the time they resolve, for example because the last foe died while the spell was being cast. Bigby's Crushing Hand, the touch-attack spell, the single-target branch of the "DIE!" spell and Temporal Stasis all assume a target exists and go on to use it anyway. Instead, each of these spells should tell the player that no foe remains for it to work on and end cleanly. The wish's "wish a foe away" option should give that same message rather than its own wording.

Right now the single-target spells call ChooseTarget with false as the first argument and then use whatever comes back. This happens in Cast_BigbysCrushingHand, in the touch spell that attacks with the wielded weapon, in the choice-1 branch of the word-of-death spell and in Cast_TemporalStasis. Each one then passes the result to MonsterFullNameWithOrdinal, reads its Name, or calls GetAttackedWithWeapon on it. Only the wish case calls ChooseTarget(true, ...) and checks for null, printing "There's no foe here to wish away. Way to waste a wish." From that I gather the true flag lets ChooseTarget return null when nothing hostile remains. With false, an empty room probably leads to a null dereference or some other bad path. That can happen in practice, because a monster can die between starting the cast and choosing the target.

I'll add one small private helper. It calls ChooseTarget(true, null, false) and, when the result is null, prints a single shared message: "But there's no foe left here for it to work on." Every single-target spell then uses the helper and returns true on null. I'm keeping the return value at true, the same as the other early exits in these methods, on the assumption that it means the spell was spent rather than refunded. That needs a look at how callers read the bool. I could copy the wish's inline null check into each spell, but a shared helper keeps the message and the flag the same everywhere. The wish moves onto it too: on null it just breaks out of the switch, and its more playful wording goes away.

The touch spell needs some care about ordering. Today it calls PutInLastingSpellsOnce and prints the "attempt to touch it" lines before it picks the target. I'll resolve the target first, so that an empty room does not leave a lasting effect registered or print touch text for an attack that never happens. The early returns above that point, such as the wielded-weapon checks, stay where they are. In the other spells the null check has to come before any use of the monster, including the gray ooze name checks.

For tests I'd cast each of these spells with no hostile monsters present. Each should print the new message once, return true, and not crash. The touch spell should also add no lasting-spell entry. With a target present, behaviour should stay the same as before, including the gray ooze immunity messages.